The Android line-break-mode code casts `control` to `View` before setting its layout width, both for word wrap and for unknown modes. The cast is redundant and clutters the code. The wanted outcome is simpler code with exactly the same behaviour.

The switch on `ObLineBreakMode` does two things the same way, in the `WordWrap` case and in the `default` branch that stands in for unknown modes. Both write `((View)control).LayoutParameters.Width = ViewGroup.LayoutParams.WrapContent`. I believe `control`'s declared type already exposes `LayoutParameters` as an Android view, which makes the explicit cast to `View` pure noise. I still need to confirm that declared type. If it were an interface or a base that lacks `LayoutParameters`, the cast would be doing real work and dropping it would not compile. I'll also check that the other cases, such as `HeadTruncation`, already use `control` directly, so the whole method reads consistently.

The change has no runtime effect. A cast to a base type changes neither member lookup nor the assigned value. Nothing else needs to change. The precondition in the comment still applies: `LayoutParameters` must already be set, or the access throws, exactly as before. A test should pin down that `WordWrap` and an unrecognised mode both still leave `LayoutParameters.Width` equal to `WrapContent`.